The liquidity setup scanner view model cannot be created with what it needs: a data fetcher, the symbols to scan, the reversal settings and a starting interval. Its end-of-scan summary also counts results by state names the liquidity reversal engine no longer uses. The scanner should be constructible, offer every interval, and report correct signal, alert and error counts after each scan.

The scanner has readonly `_fetcher` and `_settings` fields and a getter-only `Intervals` property, but nothing in this class seems to set them, so the view model cannot be built in a usable state. The summary counts `LiquidityReversalState.SetupReady` and `DetectingReversal`. The engine's states have probably been renamed, since elsewhere the code now checks for `Alert` where it used to check `ReadyForSignal`. The summary text labels its numbers "سیگنال" and "هشدار", so the matching states are `Signal` for the first count and `Alert` for the second. The error count keys on `Error != null` whatever the state, and that stays as it is.

I'll add a constructor taking the fetcher, the symbols, a `Func<LiquidityReversalSettings>` and a `KlineInterval`. It passes `null`, "LiquiditySetupScan" and "آماده" to the base and copies the symbols into `Watchlist`. I keep settings as a function instead of a snapshot so each scan reads the current values. `Intervals` comes from `Enum.GetValues<KlineInterval>()`, so every defined interval is in the list, though a caller could still pass an undefined cast value that is not. I assign `_selectedInterval` directly instead of going through the property, probably so that no change notification fires during construction. Callers that build the scanner still need a look to match the new signature. A test should check that the initial interval and watchlist are set, and that every enum value is offered. It should also check a mixed result set, including a `Signal` result that carries an error, so that it counts in both the signal and error totals.